The harvester never gathers anything: once it reaches a resource field, nothing mines the pool and nothing brings the load back. It should mine the nearest large scrap pool, carry the load to the constructor for the player's scrap, and repeat. A battle test should prove this on a map with resources.

The battle test helper StartMatch builds its map in the map editor scene and sets only the spawn points, then saves it into arena 1. A harvester test needs scrap pools at known fields, for example one pool of index 1 and one of index 2, so the map has to be editable before it is saved. I will add an optional callback to StartMatch that runs after the spawn points are placed and before FieldGroup saves the map. Existing callers pass nothing and keep the same map.

I prefer this to a second helper or to placing resources after the match starts, because the pools must be in the arena data so both clients load them the same way. The test should check several things. The harvester goes next to the larger pool and takes 20 from its 200. The smaller pool keeps its 100. The 20 scrap reaches the player at the constructor. Then the harvester goes back and mines the same pool down to 160.